Several battle patch handlers check for our custom attack kinds, the random double attack and the ShouZhu attack. Each check spells out a static call into the enum helper plus an explicit cast back to `_AttackType`. These long conditions are hard to read and easy to get wrong when copied, and some of them already wrap across lines. I want every such comparison, in this file and in the other battle patch handlers, to read as a short, direct check against the custom type. Behaviour must stay exactly the same: the same attacks must still take the same branches.

Right now each place that asks whether an attack is one of our extended kinds compares `attInstance.type` against `(_AttackType)EnumExtension.GetValue(_AttackTypeEx.Skill_RandomDoubleAttack)`, or the ShouZhu equivalent. This happens in the hit-resolution condition that also accepts `_AttackType.Skill` and `_AttackType.Dbl`, in the post-counterattack check for item skills, in the kill-follow-up check, and in the attack-complete branches. The extra parentheses and the cast add nothing to the meaning. They make the conditions long enough that one of them wraps onto a second line.

My plan is to call the helper as an extension method on the `_AttackTypeEx` value, as `_AttackTypeEx.Skill_RandomDoubleAttack.GetValue()`, and compare that directly with `attInstance.type`. That only works if the helper's extension form returns `_AttackType` and not a raw integer or object, so the comparison type-checks without a cast. I still need to confirm that signature before relying on it. I prefer this to caching the converted values in static fields. Those would be one more place to keep in sync when new `_AttackTypeEx` members appear, and the call reads clearly at the point of use. Adding a local alias per method would only spread the noise around.

The same pattern appears in another battle patch file, in its attack-complete `else if` for the random double attack, so I'll update it together to keep the codebase consistent. I should also search the rest of the project for any leftover `EnumExtension.GetValue(` calls with a cast, so I don't leave a mix of styles. The edge case that matters is equality. The converted value must match the value stored in `attInstance.type` when these attacks are created. If the extension form mapped the enum any differently from the static call, random double attacks would silently stop taking the skill-and-double branches and their own completion branch, and the ShouZhu branch would silently stop firing.

A test should show that behaviour is unchanged. A random double attack must still be treated like `Skill` and `Dbl` in the hit and kill handling. It must still reach its own animation-timing branch on completion. A ShouZhu attack must still reach the branch that releases one queued slot on its target. Ordinary attack types must still not match either extended value.